In the Showroom, a single click on a folder in the local browser tree already runs the folder action. This makes it easy to trigger by accident when the user only wants to select or browse folders. The action should run only on a double-click, and a plain click should just select the folder.

Right now tvLocalBrowser wires OnFolderNodeMouseClick to NodeMouseClick. Every ordinary click on a folder node runs the handler. That includes clicks meant only to select a node, to expand it, or to set up a selection for the batch context menu (mnuBatch). The simplest fix is to wire the same handler to NodeMouseDoubleClick, which the GraphicTreeView exposes with the same GraphicTreeNodeMouseClickEventHandler signature, so the handler itself need not change. I prefer this to adding click-count or timing checks inside the handler.

The handler's name stays as it is, though it now answers double-clicks. Renaming it is optional. I still need to check whether the handler reads anything specific to a single click, such as which mouse button was used, and whether the tree control raises the double-click event for every node kind. A test should confirm two things: selecting a folder node with a single click does not run the folder action, and a double-click on the same node does.